When a card that targets the chain is played, the chain's target marker lights up even when the chain holds no spell. Players can then pick a chain target that has nothing to answer. The marker should show only while the chain holds a spell.

The targeting highlight in GM decides which panel to show by matching the panel's target type with the target's type and checking the sector. A chain-type target, such as card 106's counter, therefore turns on the AllChain0 marker no matter what is on the chain. I plan to add one more condition to the same check. A panel whose target type is Chain shows only while ArcaneManager.Inst.ChainCardList has at least one card. I am putting this in the shared highlight logic rather than in each card's own handling, so every chain-targeting card follows the same rule. The condition only applies to Chain targets, so Single and other targets behave as they did.

The battle test should pin down both states of the marker. First I highlight for card 106's targets before anything is cast and expect GM/Targeting/AllChain0 to be inactive. Then I cast spell 103, highlight again, and expect the marker to be active. After that the existing chain sequence runs as before.